Car spawning crashes once every opponent is already on the track. The spawner asks the player manager for a random opponent profile. When none is left it gets nothing back, but it still tries to build a car from that profile, and this throws a null reference inside the spawn routine. Instead, the spawner should skip creating a car on that attempt and carry on as normal. Later attempts should still work, and the game should not log exceptions or stop spawning when the opponent pool runs out.

The spawning routine has two branches that each pick a spawn position. Each one then calls PlayerManageSystem.GetRandomPlayerInfo(), instantiates cars[playerInfo.usingPlaneIndex] at that position, calls Initialize on the Car component with the profile's id, name, score, 100 and aiFeature, and gives the car a random Y rotation. The getter returns null once every opponent is in play. At that point the first read of playerInfo.usingPlaneIndex throws. That throw aborts the rest of the method, so the Invoke("InstantiateCar", ...) that reschedules spawning may never run, and spawning can stop for the rest of the game.

The simplest fix is to guard each use: if playerInfo is null, skip the Instantiate, the Initialize and the rotation, and let the code fall through to its normal rescheduling. I considered checking availability before choosing a position, or moving the repeated instantiate-and-initialize block into one helper. The guard is the smaller change and keeps both branches working exactly as they do now. The repetition was already there, so I'm leaving it alone. I'll add a short comment so the null check doesn't look arbitrary.

Both branches need the same guard. The second branch visibly reschedules with Invoke right after the block, so it keeps rescheduling either way. The first branch reschedules somewhere past these lines, so I should confirm the guard lets control reach that call. Whether GetRandomPlayerInfo really returns null, rather than throwing, when the pool is empty is worth a look in the player manager. A test should use up all opponents, call the spawner, and check that no car is created, no exception is raised, and another spawn is still scheduled.